The remote monitor server relies on a separate helper for three pieces of its login flow: making the six-digit code shown on the computer, making session cookie values, and checking the code a phone submits. I want the server to own all of this itself, so its sign-in behaviour can be read and reasoned about in one place. What users see must stay the same. The code is six digits, a blank or missing entry counts as a failed attempt toward lockout, and a correct entry opens a session.

Today the server gets its password from PinAuth.NewPin when it starts, gets each cookie from PinAuth.NewSessionToken in OpenSession, and checks the submitted field with PinAuth.Matches before calling NoteFailure or letting the user in. The server is the only place that has to answer these questions, but the answers live elsewhere. I plan to put small private static helpers on the server and point those three call sites at them. The surrounding flow stays as it is: the lockout counting, the login page message and the session set under _gate. Whether anything else still uses PinAuth needs a look before anyone decides to delete it. I am leaving it alone here.

For the code I use RandomNumberGenerator.GetInt32 with 100_000 inclusive and 1_000_000 exclusive, formatted with the invariant culture. That always gives exactly six digits and never a leading zero. The session token is the hex string of bytes from RandomNumberGenerator.GetBytes. The comparison returns false straight away if either string is null or empty. A blank field therefore still fails and still counts toward lockout, as the existing comment says it should. Otherwise both strings are UTF-8 encoded and passed to CryptographicOperations.FixedTimeEquals after a length check. The early return on a length mismatch only reveals the length, and the length of a fixed six-digit code is already known.

Tests should cover the following. Generated codes always parse as integers in that range and are always six characters. The comparison rejects null, empty, shorter, longer and same-length-but-different input, and accepts an exact match. Two calls to open a session give distinct hex tokens. The login path still records a failure for an empty submission.